When a page's lazy state is just the lazy state of a shared service, disposing the page also disposes the service's state. That state then stops following its source. In the app, after the second visit to the profile page, turning Wi-Fi only off no longer shows at the next visit and no longer reaches the server. A page's disposal should release only what that page built itself.

Today LazyState.Dispose disposes _property.Value whenever _property.IsMaterialized is true. That is correct when the factory built a fresh state, for example through StateFromState. A factory can also return a state it does not own, such as another store's LazyState (a service's state). Then disposing the page tears down the service's state, and every later consumer sees a dead state. That matches the profile page breaking on the second visit. The fix is to skip disposal when the materialized value is itself a lazy feed. Such a value belongs to its own store, which disposes it. I mark LazyState as an ILazyFeed so the check can recognise it. The interface needs MaterializedAwaiter, so LazyState forwards _property.MaterializedAwaiter. An ownership flag on the factory would be heavier and would spread to every factory. The type check keeps ownership local. Other lazy feed wrappers probably need the same treatment, which still needs a look.

A unit test should cover both sides. After a page over a service is disposed, the service still follows its source. After the service itself is disposed, the state it built stops following. The app test should cover toggling Wi-Fi only on a repeat visit.